The exam-plan summary form's "view" button and the exam-organisation ordering form's exit button have no test coverage. A regression there would go unnoticed. Add tests that pin down two behaviours. The view button must open the detailed exam plan. The ordering form must only accept a sensible candidate-number length before it closes.

Today the tests cover other exam-plan screens. Nothing checks that `cmdkeHoachThi_View` on `lorlaVia_KeHoachThi_TongHop` actually brings up the detailed plan. Nothing checks that `lorlaVia_SapXep_ToChucThi` validates `txtDo_dai_SBD` when `cmdExit` is pressed. I want two facts that use the existing `Dialogs` helper, which records what was shown in `Seen`. The view test only asserts that some recorded entry starts with "lorlaVia_KeHoachThi:", so it does not tie itself to the details of that form. The helper probably records modal forms that way, but I still need to look at it to be sure.

For the ordering form I drive both sides with the same instance. First I enter "0". That must produce a message mentioning "độ dài số báo danh" and leave `Tag` as Nothing, meaning the form did not accept it. Then I enter "6". That must set `Tag` to 1 and hide the form. I check `Visible` rather than disposal because the form is still inside the `Using` block.